The CDON plugin's defaults class is missing several shared values. These include the four CDON market codes (Sweden, Denmark, Finland, Norway), formatting strings for run-result and count messages, a default-value text key, and the admin view paths for the account list and edit pages. The new admin controllers, the plugin class and the task code need these in one place, so each of them does not hard-code its own copies.

The defaults class currently ends with `HideOrderBlock` (read through `StringTable.Get`) and `LineSeparators`. Nothing there covers the market identifiers, the formatting pieces the run-result and count messages need, or the MVC view locations. The admin controllers and factories being added (accounts, orders, log) will return views and format messages such as "Processed: {0}, succeeded: {1}…". I want those fragments defined once. I'll add the market codes as `const` strings so they can appear in attributes and switch labels. I'll build `AdminViewPath` from `PluginMvcPath` so both view paths follow one root, and expose it through a nested `Areas.UiFolders.Admin` constant for code that expects that shape. `InternationalEnglish` takes the last entry of `Languages` instead of repeating a literal, which assumes English stays last in that array and probably needs a look. `NotFoundMarketplaceArticle` simply aliases `ErrorArticleDoesNotExist`.

A test should check the composed paths, for example that `AccountListView` ends in "/CdonAccount/List.cshtml" under "~/Plugins/Marketplace.Cdon/Areas/Admin/Views". It should also confirm `InternationalEnglish` equals `Languages[^1]`. The view files must exist at those locations.